The ground-building code in TownGround uses local names that say the wrong thing. The variable named `sidewalk` actually holds the asphalt half-width of 3 metres. A lawn block is held in a variable named `z`, and a later loop also uses `z` for street positions. The halfway line's x position is called `half_mid`, which does not follow the naming style used elsewhere. Anyone tuning the road or sidewalk widths can easily change the wrong value. The names should say what each value means. Rendering output must stay exactly the same.

The method builds the ground in layers. It draws lawn boxes for a 3 by 3 grid of blocks from `TownMap.Block`, then sidewalk strips 10 metres wide (`half = 5f`), then asphalt on top. The comment says the asphalt is 6 metres wide, leaving 2 metres of sidewalk on each side. The value that produces that 6 metres is held in a local called `sidewalk`, and it is used as `x - sidewalk` and `x + sidewalk` for the asphalt boxes. So the name says the opposite of what the value means. A reader who wants wider sidewalks would probably raise `sidewalk` and get wider roads instead. The lawn loop names its block tuple `z`, even though `z` means a street coordinate in the `foreach (float z in Z)` loops just below. The halfway-line x is called `half_mid`, which is snake case in otherwise camelCase code.

I'll rename the three locals by meaning: `asphaltHalf` for the 3 metre value, `block` for the lawn tuple, and `halfwayX` for the pitch midpoint. I considered working out the asphalt half-width from `half` minus the 2 metre sidewalk, because the `near + 2` and `left + 2` offsets suggest a sidewalk-width constant. That would change how the values are computed, though, and I want this to be a pure rename with identical geometry. Pulling out a sidewalk-width constant can be a separate step.

Every use of the old names has to change, including both asphalt loops, the lawn `Box` call and both sides of the halfway-line box. Each renamed variable is local to this method, so nothing outside the method should depend on these names. No other files change alongside this one. A good test compares the vertex array before and after the rename and expects it to be identical. In particular, the asphalt edges should still sit 2 metres inside the sidewalk edges on each street.